The mail test for receiving a single mail stops once the item count and the received state are checked. It never looks at the reward popup the player sees after collecting, or at whether that popup goes away when touched. The fixture also does not give the scene the popup prefab or the gift-popup singleton that this path relies on. Both should be covered, so that regressions in showing or dismissing rewards are caught.

Right now the fixture's AssetFactory.CustomLoader returns prefabs for mail icons, the delete-all alert and the generic popups. It has no entry for "Common/CommonScrollPopup", which is probably where the rewards popup is loaded from. It also sets up EventManager, AudioController and the cache loader, but not PopupGiftEvent. The reward display probably goes through PopupGiftEvent.Instance, and nothing ever assigns that instance, so a test on that path would hit a null or have no popup to find. I give PopupGiftEvent an Awake that sets Instance to itself. I prefer that to setting the static from the fixture, because the scene object then registers itself the same way in the game as in tests. The fixture then makes one when Instance is null, following the same guard style as the other singletons.

For the popup prefab I add a loader branch that builds "CommonScrollPopup" with a CommonValuPopup component. That gives the test a real component to find and touch. I put it above the broader "Common/Popup" check to keep each path match explicit.

In the single-receive test, after the state assertions, I find the CommonValuPopup, call Touched(), run one frame with HostLoop.RunFrame(), and assert that no CommonValuPopup is left. This pins down two things: receiving a mail actually shows the rewards popup, and a touch removes it within a frame. If FindObjectOfType returns null, the test fails with a null reference rather than a clean assertion. That is acceptable, because the missing popup is itself the regression. The receive-all steps that follow then start with no stray popup left over.